When a single-marker panel is processed, the G8x drilling cycle that is restated after each Z-marker line lacks the G98/G99 return-plane code, even though the start code carries it. The restated cycle can then retract differently from the first holes. Every restated G8x line should carry the same G98/G99 suffix as the start code, so the retract behaviour is consistent across the pattern.

Today g8xLine comes from GetOperationNCCode, for example "G81 Z-1 M25", and it is passed into GetParalellandSingleMarkerStartCode along with a ref oneHoleNCCode. According to the existing comment, the G98/G99 suffix is only added to a local copy, so the shared g8xLine never gets it. Later, each non-empty zMarker is followed by the bare g8xLine, and the cycle loses its return-plane mode after the first marker. I will append GetG98G99Val(patternPanel) to g8xLine after the start code is built. That way the start code itself is unchanged and is not suffixed twice. I will also update the comment about restating the cycle.

The condition matters. I only append the suffix when oneHoleNCCode comes back empty, because I want to tie the suffix to cases where the start code actually uses the G8x line. I am inferring that a non-empty oneHoleNCCode means a different path, and that probably needs a check inside GetParalellandSingleMarkerStartCode. A test should pin down three things: for the empty-oneHoleNCCode case, every restated marker line ends with the same G98/G99 suffix as the start code; the start code is unchanged; and the one-hole case is unaffected.